The bell-handling code in this area reads oddly. Two static config checks, checkInNeedAlarm and is_carving_form, are compared against 1 through unchecked(...) wrappers that do nothing. The retry path also stores the first Retry result in a throwaway variable before testing it. I want these spots rewritten so they read plainly, with no change in behaviour: same conditions, same retry count, same light and alarm calls.

Right now the code wraps StaticConfig.checkInNeedAlarm and StaticConfig.is_carving_form in unchecked(...) before comparing them with 1. A plain field read has no arithmetic, so unchecked has nothing to act on. It only makes a reader wonder about overflow that can't happen. Dropping it leaves the comparisons to 1 exactly as they are. The room is still locked with SetRoomLight(int.Parse(deviceNo), 1, 0, 0, 0, 5) when checkInNeedAlarm is 1, and carving-form mode still sends only the light.

In the retry block the result of the first Retry goes into flag, which is used once to decide whether to call Retry a second time. I'll put the call straight into the condition. The comment above it says the second attempt happens only when the first returns false, so there are at most two retries, and that stays true. The other option was to keep flag and give it a clearer name. Inlining is shorter, and the comment already says what the bool means.

Alongside this, related files rename misleading locals (musicId and BellDriverType become roomUseState, eventHadle becomes byteLength), so this is part of the same readability cleanup. Since nothing should change, a test only needs to confirm the lock/light calls for both flag values and that Retry runs at most twice.